The headless host that drives the game from text commands has no way to turn the mouse wheel, so camera zoom in BaseMoveController cannot be exercised from a script. The command list, the usage text and the "unknown command" hint should all include a wheel command that takes one amount, where positive zooms in. The `show` output also lists check boxes only by caption. A scripted session cannot tell whether an option such as 8-Ball is on. Each check box's line should say whether it is on or off.

At present, Execute splits a command line into words and handles click, slide, key, swipe, wait, show and quit. Any other word falls through to the "unknown command" message, which names those seven. Swipe drives BaseMoveController through the mouse axes with button 0 held. Nothing ever sets "Mouse ScrollWheel", so the zoom branch of BaseMoveController never runs under the host. VisibleLabels prints "object: text" for each visible UILabel outside popups. That text is the same whether a ButtonCheckBox is ticked or not, so its state is lost.

For the wheel I am adding a `zoom <wheel>` case and modelling it on Key and Swipe. It sets the "Mouse ScrollWheel" axis, runs one Engine.Frame, resets the axis to 0 and then runs ReactionSeconds so the camera can settle. Spreading the amount over several frames would be another option. It would make the result depend on frame count, though, and a one-frame impulse is what a real wheel tick looks like to Input.GetAxis. Parsing reuses Number, and the usage message follows the same pattern as swipe. I am not putting a sign or range check on the amount: negative means zoom out, and clamping is the controller's job. The summary comment on Execute and the list in the unknown-command text both need `zoom`, or users will not find it.

For check boxes, the simplest reliable signal is whether box.currentSprite equals box.activeSprite. I append " [x]" or " [ ]" to the label's line only when the same GameObject has a ButtonCheckBox. I need to confirm that the check boxes built in Levels put the UILabel and the ButtonCheckBox on one object. If the caption lives on a child, GetComponent on the label's GameObject finds nothing and the mark never shows up. Reading some "checked" field could be an alternative, but the sprite is what the player sees, and I am not sure every box keeps a separate flag in sync. Labels without a box keep their old output exactly.

The Swipe doc comment also needs rewording. The menu panels are now named with a Panel suffix and the table previews hide by depth, so "in the menu" is too loose. The carousel scrolls wherever it is shown, which in practice means the table settings. This is documentation only.

Tests should pin down several things. `zoom` without an argument, with two arguments, or with a non-number returns the usage string. A valid `zoom` leaves the wheel axis at 0 afterwards. A positive value moves the game camera closer and a negative one moves it away. An unknown word lists zoom among the commands. In game settings, `show` marks the selected mode box [x] and the others [ ]. Clicking a box flips its mark.